The top row of piles (stock, waste, waste separator and foundations) is placed at a hard-coded height of 45 pixels, typed out separately in every game's deal routine. Moving that row for any layout change means editing dozens of scattered literals and risks missing one, so games drift out of line with each other. I want the top row's height defined in one place and used by every deal, with the board looking exactly as it does now. While in these routines, the vague loop variable names for the card status passed when dealing should say what they hold.

Every deal routine in this file (BoardDeal, BatsfordDeal, SpiderDeal, LegionDeal, KlondikeDeal, EasthavenDeal, WhiteheadDeal, OsmosisDeal and the others here) begins by setting pile locations with literal Vector2 values. The top row is always written with a Y of 45: Stock, Waste, the F1Pile through F8Pile foundations where a game uses them, and the WasteSeperator position. The tableau Positions sit at 180, and a few odd piles sit elsewhere, such as Storage1 to Storage3 at 580, Reserve at 590, and Osmosis's foundations stacked down a column at 116, 232 and 348.

The problem is repetition. The number 45 appears dozens of times across this file, and FortyThievesDeal in another file repeats it too. Nothing ties these together except that someone typed the same number, so any change to the top margin needs a careful search and replace that could catch an unrelated 45 or miss one. I will swap each top-row Y for a single name, TopLineY, so the row's height has one source. That name is probably best as a field or constant on the partial Game1 class, since FortyThievesDeal lives in that class in another file and has to use the same value. Where it is declared, and that it equals 45, still needs a look. It must be 45 or the board moves.

I am deliberately not touching the 180 tableau row or the other Y values. A tableau constant would be the obvious next step, but those values are not all the same: Osmosis uses several different heights and some games place piles lower on the board. Keeping this change to the top row makes it a rename of one repeated value with no change in layout, which is easy to check. WasteSeperator needs care because it is a plain Vector2 rather than a pile, so I assign it directly instead of through Location. The comment next to it already says that, and in FortyThievesDeal the comment notes that YShifting does not move it. Using TopLineY there keeps it lined up with Stock and Waste.

The second part is naming. In OsmosisDeal, the status passed to DealCard for the three covered cards under each tableau top card is kept in a local called x: 0 by default, 2 when GameType is "Peek". I will rename it coveredStatus and update the comment that mentions it, which says that each of the four piles gets three cards with that status and a fourth with 3, sixteen cards in all. In FortyThievesDeal, dealnum, which moves from 2 to 3 on the last round, becomes dealStatus for the same reason. Neither rename changes what gets dealt.

Since both halves are meant to change no behaviour, the risk is in the edges: a foundation left at a literal 45 in some deal, a Location that has nothing to do with the top row replaced by mistake, or a value that ends up different from 45. I will check each deal routine in both files, and I should search the project for any other top-row placement, for example in drawing or hit-testing code, that should use the same name.

A test should record, for each game, the location of every pile after its deal and compare it with the current positions. Top-row piles and WasteSeperator should be at Y 45, and all other piles should be unchanged. For Osmosis, the test should confirm that the covered cards are dealt with status 0 in the default game and 2 in Peek, with each tableau's fourth card at 3.